When plain output is piped or redirected to a file, it still carries ANSI escape codes and color sequences. That clutters logs and breaks scripts that parse the text. Redirected output should be plain text, while interactive terminals keep color.

Right now CreateConsole wraps the chosen stream (console.Error or console.Out) in a text writer and builds the Spectre console with only Out set. Every other setting is left at its default, so Spectre's own detection decides about ANSI and color. Spectre sees an output wrapper around a generic TextWriter, not the real process stream. It probably can't tell that the underlying stream is redirected, so escape codes leak into pipes and files. IConsole already exposes IsOutputRedirected and IsErrorRedirected. I'll pick the one that matches useStdErr, so the check follows the stream being written to. When it is redirected, I'll set Ansi to AnsiSupport.No and ColorSystem to ColorSystemSupport.NoColors. Otherwise both stay on Detect, so terminals behave as before.

Stripping escape codes from the text after rendering would be fragile. Telling Spectre not to emit them at all is cleaner. The options parameter is still unused here. Callers that pass a color to FormatOutput will probably lose it when redirected, and that is intended. Tests should use a test console with redirection flags set separately for Out and Error. They should assert that no ESC characters appear when the chosen stream is redirected, and that the other stream's flag doesn't affect the result.